Several service reports produce wrong data. In the parts-used report, every row shows the first row's category name ("SV Parts") instead of its own. The PARTSUSED_T_T reports need the use tax of each category: zero where the category carries no use tax, otherwise quantity times price times the customer's state rate. The SER_PARMETECH reports must add each open task of the chosen technicians exactly once per technician, alongside the period's tasks, so technician workloads come out right.

The existing parts-used test expects "SV Parts" on both rows, but the second part belongs to the "Parts" category. The category name is probably kept in a value set on the first row and never reset or re-read for the next one, so it leaks forward. That is the same kind of stale carry-over as a PO line keeping the previous PO's currency rate, so I will check the other row loops for it too. The expectation becomes "SV Parts", "Parts".

For PARTSUSED_T_T, the use tax has to be worked out per category row. Customer SV-C1 is in IL, so one Parts item at 120 and a rate of 0.0625 gives 7.5, and "SV Parts" is not a use-tax category, so it gives 0. I will pin the two rows in order with the warehouse filter W:SVW1 over March 2026. I should not apply the rate to every row just because the customer's state has one; the category decides.

For SER_PARMETECH, the report takes April's tasks in the range and then adds the open tasks of technicians SVT1 or SVT2. SV7003-1 is assigned to both technicians, so it must give one row per technician rather than being dropped or duplicated. SV7002-1 is in the period, and SV7001-2 is open for SVT1. The test sorts the TaskNumber|Technician pairs so that it does not depend on row order. The test fixtures probably need the new report templates, tasks, technicians and use-tax settings.